The API postback tests are split into many tiny facts, each building its own map for a single check. ApiCenterAt and ApiPanTo should be covered by one test that still proves the view moves correctly and no tool event fires.

Today `ApiCenterAtChangesTheViewAndRaisesNoToolEvent` posts an ApiCenterAt request and checks that the center lands on 50.5, 20 and that `raised` stays false. A separate `ApiPanMovesByPixels` builds a fresh map with `NewMap()` and posts an ApiPanTo of "40", "-10", expecting a center of 240, 110. Other test files are being consolidated the same way, with related checks folded into one fact. I want to do that here by continuing on the same map after the center-at check, under the name `ApiPostbacksChangeTheViewAndRaiseNoToolEvent`.

The catch is that the pan no longer starts from the full extent, so its expected values must be worked out again. A pan is relative in pixels. From 50.5, 20, moving 40 pixels right and -10 pixels in screen y should give 90.5, 30. That assumes the y axis is flipped and one map unit per pixel, which is probably what the old 240, 110 expectation relied on too. Chaining the two steps also means the test now checks that ApiCenterAt leaves the scale alone; otherwise the pan delta would be off.